The auto-hunt continue screen (ContinueUI) should build cleanly alongside the reworked lobby and guild screens that are coming in. Right now its calls into the UI manager pass unsigned zero literals in the trailing numeric arguments of OpenPopup and AddUI. It also imports the U3D_Render namespace, which nothing in the class appears to use. Both should go, so the screen compiles against the shared UI manager the other screens use. Nothing the player sees should change: the end-of-hunt popups, the result popup, the level-up screen and the chat button must behave exactly as before.

ContinueUI drives the repeated battle loop. When a run stops, it checks the EContinueAttribute. For UserLevelUp, BattleDefeat, BagFull and BattleCount it opens a basic OK popup with the matching "Auto_Hunt_End_Popup_Text_*" game text and PopupCallBack_ExitContinue as the callback. For GetItemCount it adds ContinueResultPopupUI if that screen isn't already open. The NONE case opens a plain popup with a built message. Elsewhere the class adds UserLevelUpUI when no level-up screen exists and no tutorial is visible, and the "ChatBtn" click adds ChatUI. Every one of these calls passes its trailing numeric arguments as 0u.

I think the cause is the UI manager's signatures. The lobby and guild screens being added with this work call UIManager the same way, and I expect the numeric parameters of OpenPopup and AddUI to be int, or to be moving to int. An unsigned literal like 0u does not convert implicitly to int, so these calls would stop compiling. I still need to check the actual UIManager declarations before I rely on that.

Writing a plain 0 is the least risky fix. The constant 0 converts implicitly to int and to uint alike, so the call sites compile whichever way the parameter is declared. The other options are worse. I could cast explicitly or add uint overloads to UIManager, but that would spread a type question into shared code for no gain. The values themselves don't change: zero is zero in both types, so popup ids, flags and layers behave as before. Removing using U3D_Render is the same kind of cleanup. As far as I can tell nothing in ContinueUI refers to that namespace, and keeping a stale import around would break the build if the namespace goes away or is not part of this build. I should confirm that with a project search and not just assume it.

There is one trap with a bare 0. The literal 0 also converts implicitly to any enum type. If UIManager has an overload of OpenPopup or AddUI with an enum in one of those trailing positions, overload resolution could pick a different method or become ambiguous. So I want to look at every overload of both methods and make sure each call here still binds to the one it bound to before. The string.Empty last argument and the null callbacks stay as they are.

The same literal pattern probably exists in other screens that call OpenPopup or AddUI. Those need the same treatment in this pass, or the build will fail somewhere else. A search for "0u" near UIManager calls should find them, and anything else that imports U3D_Render without using it can be cleaned up the same way.

A test should first pin down that the project compiles. After that it should check behaviour. Each of the four stop reasons should still show its own text in an OK popup that exits the continue loop. An item-count stop should open ContinueResultPopupUI exactly once, even when triggered twice. A level-up with no tutorial running should open UserLevelUpUI, and it should not open a second copy when one already exists. The chat button should still open ChatUI.